When a UITextureRenderer is disposed with destruction requested, the render camera and the additive and shadow pass cameras are each destroyed on their own, even though they sit under the renderer object. Teardown should release every render texture and remove the whole renderer hierarchy exactly once.

Right now the destroy branch calls destroyAdditiveRender and destroyShadowRender, releases m_renderTexture with RenderTexture.ReleaseTemporary, and then, after null checks, destroys m_renderCamera and finally m_renderer through UIWrapperHelper.instance.destroy. The pass cameras are children of the renderer, and m_renderCamera probably is too. So each is destroyed on its own and then destroyed again when its parent goes. That creates redundant destroy calls and spreads teardown knowledge across several places. The part that really needs explicit cleanup is the temporary textures, because destroying GameObjects does not return them to the pool.

I'll have destroyTextures release the textures and then destroy only m_renderer, letting the children go with it. I still need to check that destroyTextures releases the main texture and the additive and shadow pass textures. I also need to confirm that UIWrapperHelper's destroy tolerates a null m_renderer, since the explicit null guard goes away. The fields are still nulled afterwards. A test should dispose with destroy set and check that all temporary textures are released and that no camera objects remain.